The material command's name field never shows up in the ribbon while the command runs, so there is nowhere to type the material to apply. Even when a name is typed, pressing Enter does not pick it up. With no name typed, Enter should apply nothing and leave the command running. Undoing the command also loses a body's earlier material instead of giving it back. The command should show its own ribbon page with the name field, apply the typed material to every picked body and instance on Enter as one undoable step, and restore each one's previous material on undo.

Today `MaterialCommandInteractor` derives only from `FreewayCmdInteractor`. It adds a selection state and a `StringValueCommandState` for the name, and puts `IDS_APPLY_APPEARANCE` on that state's `ControlText`. Nothing tells the host which context page to open for the command, so the text box is probably never placed in the ribbon. The existing test hides this: it calls `CreateRibbonUIRepresentation` itself on a throwaway `RibbonPage` and writes into `RibbonTextBox` directly. A user cannot do either.

I'll have the interactor implement `IContextPageDisplayer`. `PluginName` returns "FreewayBodyModificationCommandsPlugIn", and `ContextPageName` returns `IDS_APPLY_APPEARANCE`, so the page itself carries the command's title. I'll drop the `ControlText` on the name state, since the label now belongs to the page. This is the route the host offers for command pages, and it is the same one the edit-edge test relies on when it finds controls through `FireQueryRibbonCategories`. Building a ribbon page by hand inside the command would skip that route.

The next problem is Enter. Typing into a ribbon text box raises no command state event, so the interactor never learns the name before the apply runs. I'll override `OnEnterKeyDown` to call `ValidateInputsForRequest(false)` first and then defer to the base. The interactor should then read the typed name first. With an empty name, nothing should be applied and the command should keep running rather than end. I still need to check exactly what `ValidateInputsForRequest` does with the false argument.

Undo is broken for bodies. The loop that records each picked object's prior material handles only `ComponentInstance` and stores null for everything else. The comment even says a body has no material of its own, but `Body` has a `ProteinMaterial`. So undoing the transaction would clear a body's earlier material instead of restoring it. I'll cast to `Body` as well and record its `ProteinMaterial`, keeping null for anything that is neither a body nor an instance. That needs the `Body.Objects` using.

The test should run the command the way the host does. It registers a `ControlContext` for "FreewayBodyModificationCommandsPlugIn", picks a body that already has a "Steel" material plus an instance, and presses Enter with nothing typed. At that point the body must still have steel and the interactor must still be interacting. The test then finds the text box through the ribbon query by the suffix `Commands.MaterialCommand + ".Name"` and types "Glass". After Enter, the body must have "Glass" and the instance must share that same material. Undo must give the body steel back and leave the instance with null. The test helper for finding ribbon buttons becomes a generic lookup for any control type. The example driver gets the same change, so it can type text values as well as spinner numbers and print each body's material.